The character select screen depends on bare numbers: 14 for the playable roster and the random-icon slot, 2 for the number of created-avatar slots, and 255 as the player ID passed when fetching a created character's sprite. These numbers mean the same things as values that are already defined for player IDs and the chara-create data limit, but nothing ties them together. If the roster or the avatar slot count ever changes, this screen would quietly build the wrong icons and flags. The screen should follow those definitions and behave exactly as it does today.

Today the screen repeats the same literals in several places. OnStart and Refresh both loop over 14 characters to set unlockd_flag_ and playable_flag_, assign 14 to num_chara_max_, and force index 14 (the random icon, whose PlayerNo is PlayableMax) to unlocked and playable. Icon creation loops twice for avatar slots, then 14 times for roster icons. The sprite lookup for a created character passes 255 to StageInfo.GetCharaSprite. Each of these has a named counterpart: PlayerID.PlayableMax, PlayerID.puck_create and CharaCreateDataManager.CHARA_CREATE_DATA_MAX. The existing comment about slot 14 already says it is PlayableMax, so the code should say so too.

I want to use the enum members and the data-manager constant directly, not a private constant in this class. A local constant would still be a second copy that can drift from PlayerID. SaveDataManager should also cap CharaCreateNum with CHARA_CREATE_DATA_MAX instead of 2. Otherwise this screen could build avatar icons for slots the save layer never allows, or the other way round. The same cleanup probably belongs in the tutorial indices, the CharaCreatePartsRegion count of 14 used in the parts params and play data, and the PlayDataParam masks. Those are separate from this screen, but the reason is the same.

Behaviour must not change, so the constants have to match the old literals. PlayableMax should be 14, puck_create should be 255 and CHARA_CREATE_DATA_MAX should be 2. I still need to check each definition rather than assume it. The flag arrays are indexed at PlayableMax, so they must have at least PlayableMax + 1 entries. I need to see how they are sized; if they are sized with a literal, that should follow the enum as well. The save bitmasks read in the roster loops also need enough bits for PlayableMax characters if the roster ever grows. That is a limit this cleanup does not change, but it is worth a look. The avatar loop's comment about buyable slots beyond CHARA_CREATE_DATA_NUM is still correct, because the loop now covers all data slots up to the max.

A test should build the select screen with a known save state. It should check that num_chara_max_ equals PlayableMax and that the random-icon index is unlocked and playable. It should check that CHARA_CREATE_DATA_MAX avatar icons appear, with slots at or beyond the owned count marked as buyable. It should check that a created-character icon asks StageInfo for the puck_create sprite. Running it before and after the change should give the same icon count, flags and sprites.